Alt + left-drag orbiting misbehaves in two ways. Once the camera has been yawed away from its starting heading, vertical mouse motion no longer pitches it cleanly up and down around the pivot; the pitch is skewed or rolls. And if no Target has been assigned yet, holding Alt and dragging throws a null reference error. Orbiting should pitch relative to the camera's current heading and should do nothing until a Target exists.

OrbitCamera first yaws the camera around the pivot t on the world up axis, then pitches it around the fixed world left axis, then calls LookAt(t). The world left axis only matches the camera's own horizontal axis when the camera faces its original direction. After any yaw, the pitch rotation tilts the camera sideways instead of over the top, and LookAt only partly hides this. The fix is to pitch around the camera's own left axis, taking transform.rotation times Vector3.left after the yaw has been applied. I could instead rebuild the position from stored yaw and pitch angles, but that changes state handling throughout the controller. The one-axis change keeps the existing RotateAround/LookAt structure. Clamping the pitch near the poles is still open and probably worth a separate look.

The input branch reads this.Target.position without a check, even though the comment says orbiting requires a Target. I add a Target null check to the Alt + left-button condition. The catch is that with no Target, the event then falls through to the scroll-wheel else-if, which is acceptable. Tests should pin down that pitch after a 90° yaw keeps the camera at zero roll, and that Alt-drag with a null Target is a no-op.